Many test jobs still hand-build the player as a bare tagged object, so each one drifts from how the game's prefab actually holds her. The shared player helper also forces inventory components onto every player, including jobs that don't want them. Every job should build the player the same way, and only the gameplay scene a load opens should give her an inventory.

Right now `Setup.Player` always adds `Inventory`, `CurrencyOwner` and `InventoryIdentifier` alongside `ObjectParent`, and then adds the broomstick child. That is fine for the gameplay scene that `Assets` registers, but it gets in the way of jobs that build their own inventory. For example, one job adds `Inventory` itself and sets its item collections. Other jobs skip the helper entirely and write `new GameObject("Ellie") { tag = "Player" }`, which gives them no `ObjectParent` and no broomstick. I'm narrowing the helper to the tag, `ObjectParent`, the broomstick and any extra components the caller passes. Then I'm moving the callers over to it.

The gameplay scene builder in `Assets` has to ask for the three inventory types explicitly now, or a load would open on a player with no inventory. I'm updating its summary to say the player comes with her inventory. Because the helper skips types already present, passing components that overlap stays harmless. Tests should check that the loaded gameplay player still has an `Inventory`, and that other jobs' players carry only what they request.